The test helper that answers a dialog from another thread can only answer one dialog. Some install paths now show two message boxes in a row. One example is accepting the reboot offer on a machine that refuses to reboot and then reports the failure. Tests need to answer each box in turn and check what all of them said.

Today Answer takes one typeName and one DialogResult. It starts a thread that polls Application.OpenForms for up to 20 seconds. It picks the first visible form whose type name contains typeName, invokes onto it to collect its caption, control texts and private string fields into seen, and sets DialogResult. The loop ends as soon as seen is non-null. When the reboot prompt is answered Yes and a second box follows, that second box is never answered, so the test's call blocks and the text of the second box is lost.

I'll change the parameter to params DialogResult[] so existing single-result callers keep working. The loop will run until each result has been used or the deadline passes, and each result goes to the next matching dialog. Although seen starts null, I append with += rather than assigning, so the returned string covers every dialog and a test can assert on text that appears only in the later one. One edge case worries me: the form I just answered may still be Visible and in OpenForms on the next poll. Without a guard I would spend the second result on it. So I remember the last form answered and skip it. A test should answer Yes then OK on the reboot prompt and check that the failure text shows up. It should also confirm that single-answer uses still return that dialog's text.